When an execution record is built from an incoming refusal, the tag name field holds the second executing user's name. It should hold the refusal text, so the name matches the tag ID and shows the actual reason for abnormal executions.

While building execEntity, the code sets ExecuteUserName2 from execUserName2. It sets ExecTagId from execTagId, which the comment describes as the refusal reason text. It then also sets ExecTagName from execUserName2. That looks like a copy-paste slip from the assignment three lines above. Anything reading ExecTagName shows a person's name where it should show the refusal reason. ExecStatus is derived from whether execTagId is empty, "1" for normal and "2" for abnormal, so the tag fields belong with the refusal text and not with the user.

The fix is to assign execTagId to ExecTagName as well and to update the comment so it says the text is kept in both fields. This has to be a plain assignment, with no lookup of a separate display name, because only the text itself arrives. When no refusal reason comes, both fields are empty and the status stays "1". Other adapters that build similar entities may carry the same slip and are worth a look. A test should check that ExecTagName equals ExecTagId, is not the user name, and that the status is set correctly in both cases.